In the property dialog, unchecking the round box has no effect. A bookmark that already has the round mark keeps it after the user takes the tick off and presses OK, and the box shows up checked again the next time the dialog opens. Clearing the box should take the mark off the bookmark, and the change should be saved along with the title and memo when the user switches lists.

When the property dialog returns, the handler reads the title, URL and memo back from FrmProperty, and the memo's '-' characters become ':'. The round value is treated differently. vRound starts out with the bookmark's existing value from its Tag, and the handler only ever sets it to "1" when ChkRound.Checked is true. An unchecked box never writes anything, so a mark that was set can't be cleared. The fix is to set vRound from the checkbox state every time: "1" when checked, empty when not. I don't want to keep the Tag's value as a fallback, because the dialog already starts from that value, so the checkbox is the full answer.

For the test, I'm extending the property test that saves on list switch. The entry gets a round mark in the field after its memo. The first dialog should show the memo and a checked box; I record that and assert it after the dialog closes rather than inside it. The dialog then unchecks the box and renames the entry. Opening the dialog a second time should show the box unchecked. The existing check on the saved line, which has an empty field after the memo, still has to pass.